The phone UI's drawing code calls two terse helpers, V3_T for text and V3_R for filled rectangles, hundreds of times across every screen: home, contacts, chats, notifications and the Streets onboarding. The two-letter names are hard to read and hard to search for. Someone new to the code can't tell at a glance what a line like V3_R(22, 120, 536, 38, V3_Panel) does. I'd like these helpers to have self-describing names throughout the phone screens. Nothing should change visually: the same coordinates, scales, colours and alignments must be drawn as before.

Right now every phone screen is built from two primitives. V3_T takes a string, an x and y position, a scale, a colour and a GTA.UI.Alignment. V3_R takes x, y, width, height and a colour. The contacts screen is typical. It draws the "CONTACTS" header, the counts line ("NUMBERS · … UNREAD"), the "+" button, the search box with its hairlines and "/" key hint, and then a list of 72-pixel rows. Each row has a hairline, a coloured avatar square with an initial, the name, the number, a preview cut to 58 characters, a relative age, and, when it has unread messages, an unread badge. All of that goes through V3_T and V3_R calls. The logic is fine. The problem is readability: the one-letter suffixes make "text or rectangle?" a guess, and grepping for "V3_R" also hits names such as V3_Red.

I'm giving them clearer names, V3_Text and V3_Rect, that match the style of neighbouring helpers like V3_Selection, V3_StatusBar and V3_TabBar. I considered adding the new names as thin wrappers and leaving the old ones in place. I'm rejecting that, because two names for the same primitive is exactly the ambiguity I'm trying to remove, and the old short forms would keep creeping back in. A straight rename with no behaviour change is the smallest thing that fixes the complaint.

Because this is a pure rename, every argument has to stay byte-for-byte the same. That means positions like 174 + i * 72 and y + 40, scales like 0.20f and 0.55f, colour picks like isNew ? V3_Teal : V3_Fg3, and the Left/Center/Right alignments. The surrounding logic is untouched. That includes the clamping of selectedIdx, visibleRows computed from (856 - listTopY) / 72, the palette cycling by i % palette.Length, the 180000 ms unread window, and the empty-state message.

The rename has to cover every caller across the project, not just this file. Other screens use the helpers heavily. The home screen draws its greeting, search box and recents row with them. The Streets onboarding draws the wordmark, the handle field with its blinking cursor, and the confirm button. The chats header and the notifications screen with its filter chips do the same. Some of those screens use the unqualified Alignment rather than GTA.UI.Alignment. That doesn't matter for the rename, but it tells me to search by name and not by full call shape. The helper definitions themselves, probably in a shared partial class, need renaming in the same pass. Otherwise the build breaks. I also need to check that no existing member is already named V3_Text or V3_Rect, since that would collide or create an overload I didn't intend. Any comments that mention the old names should be updated too.

The edge cases are mostly mechanical. I must not accidentally rewrite identifiers that merely start with the same letters, such as V3_Red, V3_Teal, V3_TealDim, V3_TealDeep and V3_TabBar. A word-boundary match on the exact old names, followed by letting the compiler flag anything missed, handles that. Unicode literals in the strings (·, —, ►, ↵, ⚙) must come through the edit intact.

For verification, the compiler is the main check: with the old helpers gone, any leftover call fails to build. Beyond that, a useful test would record the sequence of draw calls one screen makes, say the contacts list with a few fake contacts and one unread message, and assert the recorded rectangles and texts are the same as before. Even a visual spot-check of contacts, home, onboarding and notifications would confirm nothing shifted.